The tank code browse list takes its window title and its default sort order from bare shared names. With new report work adding more string groups, names like TankCode become unclear, and the list could break or show the wrong text. The title and sort order should keep their intended values.

In CreateFormName the tank code list sets BrowseFormTitle from a bare TankCodeTable() call. It adds a bare TankCode to SortOrders and sets CurrentSortOrder to it. These names are resolved through whatever shared modules are imported. The report work now adds groups such as clsCrystalReportColumns, which also has a TankCode entry. So the bare name is probably ambiguous now, or could bind to a column label instead of the sort-order string. Either way the build or the browse behaviour is at risk.

I'd rather name the owner at each use: clsFormNames for the title and clsSortOrders for the sort order. Renaming the shared entries or dropping imports would ripple into every other user. The type fluid list has the same pattern, so it gets the same qualification. Other browse lists probably need a look too. The filters and the FIND FIRST search stay as they are. A test should check that the title matches the tank code form name, that the sort order list holds the sort-order TankCode value, and that CurrentSortOrder equals it.